The launcher builds its scenes in code, but several small scene parts are still missing. Nothing answers the free-view canvas prefab that an iOS web build asks for, so that build cannot offer the web page link. The Android build has no quit screen behind its quit dialog. The loading screen has no background. The startup help's quit image shows even on players that cannot quit. The 3D menu scene has no ambient light switch. The player is also never told the web page's address. All of these should be built so that each platform behaves as it does in the shipped scenes.

Right now the registry knows the loading screen, the blank scene, the startup help, the sample bundles and the 3D menu. It does not know "RenderPlayer/Prefabs/valdatroWebFreeViewCanvas", so a request for that path has nothing to build. The player setup sets developmentProjectListApiUrlMain, the sub URL and internetTestUrl, but it leaves valdatroWebOpenUrl and its language template empty. That means the free-view manager has no link to put the language into, even if the canvas existed. I'll set the open URL to the server's web path with a "{lang}" placeholder, and set the template to that same "{lang}", so the manager's Replace call puts the language id in.

I want the scene-building file to stay short. Each new part goes into a small builder in a separate partial file, and this file only calls those builders at the right places. The free-view canvas is registered as its own prefab. The ambient light switch hangs off the root of the 3D-menu scene after BuildMenu3D. The loading screen background goes in after LoaderModel. The quit-help platform filter goes on images[4]. I'm assuming that is the quit image, and I should check that against the order the help images are created in. I'll attach the filter before the script fields are assigned. Where possible I'd reuse the existing Child helper rather than make new lookups.

The quit screen is the one piece that depends on the platform. I'll build it only when Application.platform is Android, after the service's util components are added. That builder changes the service's quitAction to the quit dialog. Building it on other platforms would change how quitting works there, so the gate matters. The quit screen's camera starts disabled, and its buttons start inactive and scaled to zero, so nothing shows until the screen is asked to appear.

Tests should check these things. The free-view prefab builds an inactive object that has the manager on it. The player's open URL holds the "{lang}" placeholder and the template matches it. The loading screen gets a Background child. The quit help image carries the filter for the iOS and web players. The Android quit screen exists only under Android. On the 3D menu, the screen dump now prints the ambient light, so a test can also check which ambient light ends up active.